The filter bar's view options go by several different names for the same three choices (all, local, favorites), and each console uses its own spelling. Every view should use one consistent set of options, so that the consoles behave alike and are easier to maintain.

In this console the favorites option is currently called `FilterBarViewOption.Favorite`. The context-menu code compares `ViewOption` against it so that "remove from favorites" is enabled for any selected item in the favorites view. `UpdateFilterBar` also passes it to `EnableFilterOption`, gated on `HasFavoriteProcedures`. Elsewhere the same concept appears as `FavoriteInstruments`, `ShowOnlyFavorites` or `ShowFavorites`. Local and all have similar duplicates: `LocalInstruments`, `FilterInstrumentsForActiveReportLocally`, `ShowLocal` and `ShowAll`. I am collapsing these to `All`, `Local` and `Favorites` and updating every user at once, rather than keeping the old names as aliases. Aliases would keep the confusion alive.

Here only the favorites references change. `Local` already has the right name. The instrument grid, the procedure list box and the instrument filter-setting reader need the same renames. The procedure list box keeps mapping a zero value to `All`.

One thing needs a check. Saved user settings go through `EnumSerializationAdapter`. If they are stored by name, old values probably fail to read and fall back to the `Local` default. A test should pin two things down. First, in the favorites view, removal is enabled whenever an item is selected. Second, the favorites filter option is enabled exactly when favorite procedures exist.